When the server sends user data, an empty research list on first load is ignored, so the client never initializes its research state or tells listeners. Also, an existing quest-clear count that changes is reported as a list change instead of an update, so update handlers miss it.

In the server parsing code for CAUser, the block that applies the research data runs only when `0 < len`. If the server sends no research entries and `research` is still empty, the block is skipped entirely. Whatever it sets up and announces then never happens, and listeners waiting on research state get nothing on a fresh account. I am widening the condition to `0 < len || 0 == research.Count`. That way an empty payload still goes through the block the first time, but it does not wipe a list that is already populated when a later partial response carries no research. One thing to check: the block tests `research != null` inside, yet my new condition reads `research.Count` first. I need to confirm `research` is always constructed by this point, or the check will throw when `len` is 0.

In the quest-clear loop, an entry that already exists in `quest_clear` only has its `count_clear` changed, then the loop continues. That is an in-place update, but it raises "OnUserQuestClearChangeList". I am changing it to "OnUserQuestClearUpdate" so subscribers can tell an update from a list change. Any handlers still listening for the old name on this path probably need a look. Tests should pin down three things: an empty research payload on first load runs the block, an empty payload with existing research leaves the list alone, and updating a known quest raises the update event.